When deleting rows in the protocol table editor, a selection made only of title rows leaves the grid with its layout suspended and the wait cursor still showing. Closing the editor also leaves it subscribed to the main form's print event. Both should be cleaned up properly.

The delete-rows method builds listWithoutTitles, skipping any entry whose typ is ProtocolTableBase.rowType.TitleRow, and returns at once if that list is empty. Earlier in the method the grid's layout is probably suspended and the cursor set to a wait cursor. The early return skips the later resume, so a title-only selection leaves dataGridView suspended and the cursor stuck. I should mirror the normal exit on that path: call this.dataGridView.ResumeLayout() and set this.Cursor back to Cursors.Default before returning. I should also check whether the normal exit does anything more that this path needs.

The close path calls Program.mainForm.CloseZakladkaEditionProtocolTable() but never detaches MainFormClass_print from MainFormClass.print. Since that looks like a static event, the closed control stays referenced and would still react to print. I unsubscribe just before the close call. A test should delete a title-only selection and check that the layout and cursor are restored, then close the editor and check that a print no longer reaches the handler.